Refilling an enum-backed combo box a second time fails. The ComboBox overload of FillComboEx throws because it clears the items while the combo is still data-bound, and the DataGridViewComboBoxColumn overload never drops its old binding. Both should be callable repeatedly without errors.

The ComboBox overload of FillComboEx calls c.Items.Clear() first and only then sets c.DataSource to null. The first fill works because nothing is bound yet. On any later fill the combo is still bound to the previous List<ComboPair>. WinForms does not allow modifying the Items collection of a bound combo, so Clear throws before the binding is ever released. The existing comment already says the intent is to drop the old binding, but the order of the two statements defeats it. I'll null DataSource first, then clear Items, and extend the comment to say why the order matters.

The DataGridViewComboBoxColumn overload calls Items.Clear() but never resets DataSource. It probably has the same problem on a refill, so I'll null its DataSource before clearing as well. I'm leaving the stray double semicolon there alone.

A test should call each overload twice on the same control, possibly with different enum types, and check that no exception is raised and that the items match the second enum.